The print option tabs no longer build against the shared enums. ErrorType, PrintContentLangtext, PrintInhaltsverzeichnis and VarType now use one common set of member names. Each tab, including the LV-Angebot tab, still uses its own older names for error severity, long-text mode, table-of-contents position and variant filter. The LV-Angebot tab has to use the common names again. Loading and saving the print parameters should then work as before: a wrong parameter object is still reported as a notice, and the table-of-contents checkbox and radios still map to the stored value as they do today.

The LV-Angebot tab touches four shared enums. If the parameter object is the wrong type, both the load and save paths report it through ae.OnError with ErrorType.Hinweis. The long-text switch reads PrintContentLangtext.Notset and CustomLangtext. The variant combo is filled with VarType.Abrechnung. The table of contents is read and written as PrintInhaltsverzeichnis.No, OnTop and OnBottom. None of these names exist in the enums as they are now defined. The neighbouring tabs are moving to Information/Error/Fatal, NoLangtext/OnlyZPos/FullLangtext, None/Start/End and VarType.All as well, so this file is one of the callers still on the old vocabulary.

Most of the work is a one-to-one rename. Hinweis means "notice", so it becomes ErrorType.Information. That keeps the wrong-parameter message at the lowest severity rather than raising it to Error. For the table of contents, No becomes None, OnTop becomes Start and OnBottom becomes End. The load logic stays as it is: the checkbox is on for Start or End, the start radio is on only for Start, and the end radio is on for None or End. With that, re-enabling the table of contents begins at the end position, as the existing comment says. On save, the default of None and the rule that PrintTocSecondLevel is only stored when PrintToc is not None also carry over directly. The inline comment there still says "No", which I will read as None.

The long-text mapping needs more care. Notset clearly maps to NoLangtext. The old CustomLangtext case is what ticks radioButtonLangtextNurZusatzpositionen. In this file I map it to FullLangtext, so the load switch has a FullLangtext case that selects the "only supplementary positions" radio. In save, both branches of the ternary become FullLangtext. That makes the radio choice meaningless on save. The Ausschreibung tab uses OnlyZPos for that radio and FullLangtext for "all positions". This mapping needs a second look before I trust the round trip, because I don't want to mislabel a stored mode.

For the variant filter, every tab moves to VarType.All. On this tab the combo then lists all variant groups instead of only those of the old Abrechnung kind. That is a visible behaviour change, not just a rename. I accept it for consistency with the other tabs, but I should check that CurrentVg still resolves in the wider list and that ComboBoxVarianteOnValueChanged copes with variants it never saw before.

Other things to handle: the Spiegel, Ausschreibung and Protokoll tabs need the same treatment, and so does anything else that still uses the old member names. The compiler will find those. Stored configurations are the risk. If the enums are serialized by name, existing settings files holding "OnTop" or "Notset" will no longer parse. If they are serialized by number, the numeric values of the renamed members have to line up with the old ones. I still need to check how DruckParamsPositionLvAngebot is persisted.

A test should load each PrintToc value into the form, save it back, and assert the same value comes out. It should also check the checkbox and radio states for None, Start and End, and that PrintTocSecondLevel is forced off when PrintToc is None. It should round-trip NoLangtext and each radio choice for long text, which will show whether the supplementary-positions mode survives. Finally, it should assert that a parameter object of the wrong type raises an Information-level error and leaves the form untouched.